The code that reads which bolt-set parts an operation is linked to is hard to follow. The attribute keys it uses are enum members with meaningless names, and each key string is built through an equally unclear helper. When you read it, you cannot tell which attribute belongs to the top nut, the bolt or a bottom washer. The keys should name the part they stand for. The text they produce must stay exactly the same, so documents already saved still resolve their linked fragments and designations as they do today. This is part of a wider clean-up of unclear member names.

Today the method builds eleven attribute names. Each one is the key text for an `AttributeKey` member, obtained through `AttributeNames.A<AttributeKey>`, with `ResourceStrings.anI()` appended. A level counts as linked when that attribute's text differs from `ResourceStrings.CachedText004()`. For each linked level, the same attribute text is parsed with `ObjectId.Parse` and looked up in the document. The designation, or the paint thickness for the fifth level, is taken only if the object is a `Fragment3D`. The logic is sound. The problem is that the keys `zy`, `zZ`, `zz`, `aAA` through `aAd` say nothing, and mixed-case pairs like `zZ`/`zz` and `aAa`/`aAA` are easy to confuse.

The members should carry names for what they stand for, in this order: `TopNut1`, `TopNut2`, `TopWasher1`, `TopWasher2`, `Bolt`, `UpWasher1`, `UpWasher2`, `BottomWasher1`, `BottomWasher2`, `BottomNut1`, `BottomNut2`. The key text should come from the member's description through `App.Extensions.EnumExtensions.GetDescription`, not the opaque generic helper. I call it fully qualified with `global::` rather than as an extension. I probably need that because another `EnumExtensions` or a conflicting namespace is reachable from the `Dimensioning` namespace, and the fully qualified form avoids that ambiguity. Renaming only the members while keeping `AttributeNames.A` would leave half the unclarity in place. It would also keep two paths for turning an enum into attribute text, and those two paths can drift apart.

The critical point is that the attribute strings must not change. They are persisted on operations, so any difference in the produced text would quietly turn every level into "not linked". I need to check two things: that `GetDescription` returns, for each renamed member, exactly what `A<AttributeKey>` returned for the old one, and that the order maps one to one. If one swap slips into the order (for example `aAB` and `aAb`), a washer's designation would land in the wrong slot with no error. The `Set…Fragment` and `Set…Designation` setters on `result` keep their current names, like `SetHasLoadBearingFragment` for `TopNut1`. I leave them alone here, because the result type is used elsewhere and renaming it is a separate job.

The rest of the method stays as it is. The `!= CachedText004()` test stays, and so does the `as Fragment3D` null guard. So does the second pass over the part and workshop-part levels that sets the same designations again. `ObjectId.Parse` still receives the same text it did before. So if it throws on an unlinked attribute, that still can't happen, because the flag guards each lookup.

Other places change alongside this. The enum definition needs the new member names and descriptions. Every other use of the old members, and probably every other call to `AttributeNames.A`, needs updating, since these keys are surely written somewhere when the bolt set is built. The geometry contracts code is being moved in the same sweep from the `Builder` property and `Axis`/`MeasureExtent`/`GetSections` to `Builder()`, `GetStartInterval()`, `FindExtremePoints` and `BuildBoundsBetween`. I need to check that those new accessors return the same objects the old ones did.

A test should pin the exact string each of the eleven members produces and compare it with the value previously produced for its predecessor. A round-trip test on an operation with a mix of linked and unlinked levels should then confirm that each flag and each designation lands in the same setter as before, including the paint-thickness level keyed by `Bolt`.